When items are added to a contract through the package allocation path, the new contract line shows the depot code where the item's description should be. Added lines should carry the stock item's real description, so users see what was actually added.

When a package item becomes a new contract line, the code builds an AddedItem from the package item and the looked-up stockItem. It then passes that to contractHelper.CommitAddItem. Description is filled from stockItem.Depot, the same value that goes into ItemDepot. So the line's description holds a depot code instead of the item text. It looks like a copy-paste slip, since the neighbouring ItemDepot assignment uses exactly that property. The fix is to take Description from stockItem.Description. Every other field stays as it is: ItemNo, Quantity, OverrideShortage, ItemDepot, and the dummy InspRecId from Support.GetDummyRecId.

The comment says the placeholder inspection record id mirrors AddNewItems in the controller, so it is probably worth checking how that method fills Description. The two paths should stay consistent. I'd also check whether stockItem.Description can be null or empty, and what CommitAddItem does with that. A test should add a package item and assert that the committed line's description equals the stock item's description while its depot equals the stock item's depot.